The Infra data-access classes call inherited helpers such as ExecuteDataSet and GetSqlCommand through an explicit cast of `this` to DALBase.DALBase. The cast is noise and makes call sites inconsistent. Calls should use plain `this.` so the DAL code reads uniformly and tooling can match it simply.

In this privileges class, both read methods build a stored-procedure command with `this.GetSqlCommand` and add parameters with `this.AddSqlParameter`. They then run it through `((DALBase.DALBase)this).ExecuteDataSet(command, new string[0])`. The class probably derives from DALBase.DALBase, so the cast adds nothing, and `this.ExecuteDataSet` should bind to the same method. I still need to check that no class in between hides ExecuteDataSet with `new`. If one does, dropping the cast would change which method runs. The same cast appears in the dashboard, role, organizational unit and menu DAL classes. In the menu class it also wraps GetSqlCommand, so I'll clean all of them together.

The test regex that pairs command variables with GetSqlCommand calls currently accepts `this.`, `base.` or the cast form as a prefix. Once no call site uses the cast, I can drop that alternative so the pattern only allows `this.`, `base.` or no prefix. The test should still find every GetSqlCommand assignment in the Infra, Distribution and Production DAL folders. It should also still check each procedure's parameters against the database, so nothing silently stops matching. The parameter names, such as `@privilege_id_input`, stay unchanged.